The injection tool's source has misspelled identifiers. The assembly parameter is spelled `assembiy` in the patching and text-import code, a path list is named `searchPathes`, and a file-contents variable is `contnets`. The typos make the code harder to read and search, and they invite copying the mistakes into new code. Correct the spellings across the project without changing any behaviour.

The patching class takes `assembiy` as the first argument of `Patch` and passes it straight to `CrewRationsEntry`. There it is used twice: once to find the `CrewRationsEntry` type and its `Refresh` method, and once to import the `Id` field reference into the main module. The same misspelled parameter also appears in `ImportText` and `Firstpass` in another file. That file has `searchPathes` in `Injection`, and a third file has `contnets` in `Saved`. These are plain typos, so the right fix is a straight rename: `assembly`, `searchPaths`, `contents`.

Every name involved is a local variable or a method parameter, so nothing outside each method depends on the old spelling. Because C# callers here pass arguments by position, renaming parameters doesn't break them, though I should check for any named-argument calls. I have to rename every use inside each body, including the `Import` call near the end of `CrewRationsEntry`; otherwise the build fails. The comments and the Chinese note stay as they are. `OniTanslateCore` is also misspelled, but it is a type name that other code may reference, so I'll leave it alone. No new test is needed. A clean build plus the existing patch run producing the same output is enough to show nothing changed.